In the watch and unwatch handlers of ObveRia, the first segment parsed from a node path, which keys the watch list, sits in a local named `nodecon`. The name tells a reader nothing, while the code's own log text calls that segment a "level" ("Request to remove path from not exist level"). Rename it to match what it means so both handlers read consistently, and do it with no change in behavior. This is a readability pass. The socket receive loop has a similar vague flag name and is being tidied in the same spirit.

Both `_mWatchOneNode` and `_mUnwatchOneNode` call `_mParseNodePath(sNodePath)` and take three entries from the result. Index 0 goes into a local `nodecon`, index 1 into `nodetag`, index 2 into `nodename`, and an index parameter comes from `_mGetNodeParam`. `nodecon` does three jobs. It is the emptiness check behind the "Empty Not Accepted" failure, it is the key into `mWatchList` that selects or creates the per-owner `Dictionary<string, long>`, and in the unwatch path it is the value printed in the log when that key is missing. That log message calls it a level, and the unwatch failure string says "Level not exist". So the code already has a word for this segment. Only the variable name disagrees.

The problem is readability only. `nodecon` could be read as "node container" or "node connection", and a maintainer has to trace where it is used to learn that it is the grouping key for watched tags. I want it renamed to `level` in both handlers so the local matches the vocabulary in the messages. I'm keeping the rename local. `_mParseNodePath` returns a positional array, and the watch list is keyed by plain strings, so nothing outside these two methods depends on the local's name. Renaming `mWatchList`, or giving the parse result a struct with named fields, would be a larger refactor. That could be worth doing later, but it goes beyond removing the confusing name. I'll also leave `nodetag`, `nodename` and `nodeidx` alone, because their meaning is already clear from how they build `sNodeDataPart`.

The edge cases are all about leaving behavior untouched. The `Trim()` emptiness check, the lazy creation of a taglist when the key is absent, the composite `name#tag#index` key, and every returned status string have to stay character-for-character the same. I need to check that `level` does not collide with any field or parameter called `level` in this class. A local with that name would shadow a field silently and could change which value some later statement reads, so that gets a careful look.

The same cleanup goes into the socket receive loop. There a boolean named `b1` holds the result of each successive `Receive` call, and also of the `ReceiveBody` null check. It becomes `bRecv` everywhere it appears, including the final `else if` that logs an unexpected header byte. The byte checks against 0x08 and 0x26, the length conversion with `NetworkToHostOrder`, and the decrypt loop stay as they are.

Since nothing observable changes, the tests should pin that down. Watching a path with a non-empty first segment should create an entry under that segment. Watching the same path again should still hit the duplicate handling. Unwatching under an unknown first segment should still return "[Failed!UnwatchNode::Level not exist,can not remove!]". An empty first segment should still give the "Empty Not Accepted" strings for both watch and unwatch. A framed socket message should still be received and decoded the same way.